When a report has no saved design, printing it silently renders a blank report and sends an empty page to the printer. Printing should instead show a "Cảnh báo" warning, print nothing, and report failure. That way users learn the design is missing and don't waste paper.

Today both `CreateXtrRpt` overloads call `XtraDesignV2.GetReports(pReports)`. When that comes back null, they quietly substitute `new XtraReport()`. Everything downstream then treats an empty report as real: parameters are filled, data is bound, and `Print` sends a blank page out. I want `CreateXtrRpt` to return null when nothing is stored, and I'll note that in its summary. This is better than adding a special "empty" check later, because null is the honest signal and callers can act on it. Each `Print` path then has to check for null, show a "Cảnh báo" warning the user dismisses with OK, and return false without printing.

The preview form also receives the report object. It must skip `ShowReport` when the report is null, and its "In" button must do nothing when `DocumentSource` is null. That leaves admins free to open an empty preview and design the report from there. The dialog test around `PrintWithDefault` probably needs its click updated from Yes to OK, to match the dialog it now meets. My test saves a null design for "ChuaThietKe" and calls both `Print` overloads, one with ("default", 1) and one with "BA0001". It asserts each returns false, the warning appears exactly twice, and the "default" printer receives nothing.